The movie completion callbacks in the MpExtendedService proxy check and raise handlers through fields with unclear names (eb, ec, ed). It is hard to tell which event each callback feeds and whether subscribers to GetMoviesDetailedByRangeCompleted, GetMovieBasicByIdCompleted and GetMovieDetailedByIdCompleted are ever called. These callbacks should plainly raise those named events. Separately, music albums can only be fetched synchronously, which blocks the caller. We want a GetMusicAlbumsBasicAsync call, with the same parameters as the synchronous one plus an optional user state, that reports its result through a completion event.

Each completion callback in this proxy does the same thing. It checks whether a handler is attached. If one is, it casts the argument to InvokeCompletedEventArgs and raises the handler with typed args built from Results, Error, Cancelled and UserState. For the three movie operations, OnGetMoviesDetailedByRangeOperationCompleted, OnGetMovieBasicByIdOperationCompleted and OnGetMovieDetailedByIdOperationCompleted, the handler is reached through fields called eb, ec and ed. The names tell a reader nothing. The comments repeat them too, so "if nothing is attached to eb" does not say which event a caller should subscribe to. I want each callback to check and raise the event whose name matches the operation, and the comments to use that name.

I am keeping the shape of these methods and changing only the target of the null check and the invocation. I am not rewriting them into a shared helper, although they are nearly identical. Each one builds a different typed EventArgs, and the file follows the standard proxy pattern everywhere. A local renaming keeps the behaviour the comments describe. With no subscriber, the result and any error are dropped silently. With a subscriber, an error arrives in Error and is not thrown, so handlers still need to check Error before they read the result. Cancelled and UserState pass through unchanged.

The second need is the missing async form of GetMusicAlbumsBasic. The synchronous method already sends provider, providerSpecified, filter, sort, sortSpecified, order and orderSpecified, and it returns a WebMusicAlbumBasic array that may be null. I am following the existing async pattern. One overload takes the same seven arguments and forwards to a second overload with a null userState. The second overload creates the GetMusicAlbumsBasicOperationCompleted SendOrPostCallback on first use, then calls InvokeAsync with the operation name "GetMusicAlbumsBasic", the arguments in the same order as the synchronous call, that callback and the user state. Keeping the argument order identical matters, because the base class serializes them by position.

The new OnGetMusicAlbumsBasicOperationCompleted builds a GetMusicAlbumsBasicCompletedEventArgs and raises it through em. It is unclear from the name alone what em refers to. Before relying on it, I need to confirm that em is declared with a matching delegate type, and that the GetMusicAlbumsBasicCompleted event callers subscribe to is actually wired to it. The GetMusicAlbumsBasicOperationCompleted field and the GetMusicAlbumsBasicCompletedEventArgs type also have to exist elsewhere in the partial class. If they do not, they must be added.

This class is partial and spread over several files, and the same kind of edit is going on there. The playlist callbacks are being moved to their named events in the same way. I still need to check each of the other partial files so that every callback resolves to a declared member and the whole class compiles. I should also check any callers in the site code that subscribe to the movie events, to make sure they attach to the names now being raised.

A test should pin down three things. First, subscribing to GetMoviesDetailedByRangeCompleted, GetMovieBasicByIdCompleted and GetMovieDetailedByIdCompleted and completing each call raises that handler exactly once, with UserState and Cancelled carried through. Second, a failed call surfaces through Error rather than throwing from the callback. Third, with no subscriber, completion causes no exception. For music albums, a test against a stubbed endpoint should check that GetMusicAlbumsBasicAsync sends the same request as the synchronous call, including a null filter. It should also check that the completion handler receives the album array, or a null result, along with the user state passed in.